When a tile's shape is chosen at random, the last symbol in the list is never picked, whether or not the adjacency rules removed anything. Some shapes therefore never or rarely appear on the board. Every eligible symbol should have a fair chance of being chosen.

In the TileManager shape selection, both branches index a list with Random.Range(0, length - 1). The accepted branch uses usedsymbols, and the fallback uses availableids. The integer overload of Random.Range excludes its upper bound, so subtracting one leaves the final entry unreachable. The existing comment even says so. The fix is to pass the full Length or Count as the exclusive bound, so indices run from 0 to length - 1. I could instead switch to the float overload or add one elsewhere, but matching the int overload's exclusive semantics directly is the clearest option. I also update both comments to describe the new behaviour.

One edge case remains. If every symbol was excluded, availableids is empty, Range(0, 0) returns 0, and the index throws. This fix doesn't change that, and the comment now correctly names Range(0, 0). A test should seed or sample many picks and confirm the last element of each list is chosen. A single-element list is the clearest case: it should now yield index 0, where before it also yielded 0 only because Range(0, 0) returns 0.